Two UI tests, one in PanelJobTests and one in WelfareTests, each carry the same six-step walk through the quick-pass flow. The steps are: find stage 1's post in the open stage list, click it, wait for JoinBattlePanel, start the sweep, and wait for QuickPassSceneResultPanel to show with its button back. Because the sequence is copied, a change to that flow or to its timeouts has to be made in both places, and the copies can drift apart. Both tests should go through one shared version of this walk, and each should keep its own checks afterwards.

Right now the sweep test in PanelJobTests opens the scene panel and then writes out the whole flow inline. It polls FindObjectsOfType<ScenePostInfo> until it finds sceneNum == 1, calls OnMyClick, and waits up to 5 for JoinBattlePanel.Instance to show. It then does "click JoinBattlePanel.StartPassSomeTimes" and waits for QuickPassSceneResultPanel to show with button.activeSelf. The welfare test reaches the stage list by a different route, task.GoFinish(), but then repeats the same steps word for word. The only thing that differs between the two is how the stage list gets opened, so that part stays with each caller.

I'll add an internal static helper on PanelJobTests that takes the Client and assumes the stage list is already open. It runs the steps and returns the ScenePostInfo it clicked, because the sweep test may still use post later on. It keeps client.ToString() as the assertion message, so a failure still shows the client state. WelfareTests calls it through PanelJobTests.SweepFirstStage and ignores the return value. I could have pulled the "click MainWindow.ShowScenePanel" step into the helper too, but the welfare path arrives through GoFinish, so opening the list has to stay with each caller. A shared base class would be heavier than this needs, and a static on the class that already owns the flow is enough. The comment in the sweep test that explains two passes at 6 energy each still applies, so it stays just before the helper call.

Nothing about behaviour changes, and the tests themselves are the check. The sweep test must still see 2 result cells, 88 energy and 0 passes left. The welfare test must still be able to hide the result panel and return to MainMenuPanel. The helper has to finish with the result button active, because both callers act on the panel straight after the call.